Three problems in the voucher data layer need fixing and pinning with tests. First, when the daily-voucher listings get a start number that is not a number, they fail only after they have already begun reading on the caller's connection, which leaves that connection unusable inside the caller's transaction. Second, the monthly by-account report shows the first detail account's code and name in the fifth- and sixth-level detail columns. Third, the web voucher list's filter text goes into the query as written. It should accept only simple "AND column op value" conditions and still return the correct rows and count.

In SelectAllDailySanad and SelectAllDailySanadType, the code builds the command on the caller's connection and transaction, calls ExecuteReader, and only then parses FirstDailySanadNo with int.Parse("0" + FirstDailySanadNo). A start such as "x" throws FormatException while a data reader is still open on a connection the method does not own. The caller catches the error, tries its next command on the same connection, and that command probably fails because the reader was never closed. The parse does not depend on the query, so I move it and the "0 means 1" rule ahead of the command setup. Then bad input fails before anything touches the connection. Wrapping the reader in a try/finally would also work, but it does more work just to report an error that can be found up front.

The monthly by-account queries, in both the debit and the credit halves, join #Sdtl three times as Sdtl, Sdtl_2 and Sdtl_1, and all three join on tblSanadrad.GSubDetailID. The select list reads SubDetailCode6 and SubDetailName6 from Sdtl, so levels five and six repeat the level-one detail account and never show their own. The fix is to join Sdtl on GSubDetailID6 and Sdtl_2 on GSubDetailID5 in both halves. Sdtl_1 stays on GSubDetailID.

SelectAllWithFilterForWeb already checks the sort against a pattern, but it appends the filter to the query text unchanged. I want the filter read as a sequence of "AND column operator value" conditions. Each value is either a quoted string, with an optional N prefix and doubled quotes, or a plain number. The query text keeps the column and operator and gets a numbered parameter in place of each value. String values are unquoted and have their doubled quotes collapsed. Numbers are parsed as decimal with the invariant culture. Anything that does not fit the pattern throws ArgumentException naming "filter". An empty or null filter matches zero conditions, so those callers keep working. I still need to check the existing callers to confirm their filters use only these forms.

The edge cases I want covered: a start of "7" still numbers from 7, an empty start still gives 1, a credit line that has only a level-six detail shows an empty level-one code, and a mixed numeric and string filter keeps the row count consistent with the page.

In the tests, the daily-listing case opens a connection and begins a transaction. It asserts that both methods throw FormatException for "x", and then asserts that a valid call with "7" on the same connection and transaction returns 5 rows before rolling back. That last call is what shows the connection is still usable.

For the monthly report, I give voucher A's cash line a level-one and a level-five detail, and voucher B's cash line only a level-six detail, each with its own code. The debit row must carry (code, code5), and the credit row must carry an empty SubDetailCode with code6. I also pass a fresh admin user instead of Guid.Empty, probably so the report is not narrowed by user. For the web list, " AND SanadID > 0 AND SanadNo <= N'000002'" must return 2 rows and an out count of 2. That covers a numeric value, an N-quoted value and the count query together.